Searching the server list by "ip:port" returns every server on that IP instead of the one server at that endpoint. It also does not reliably find a server when the port typed is its game port rather than its query port. Typing either port should return exactly that server, while a bare IP should still list every server on it.

Right now, when the query matches IpPortRegex, the search adds a SHOULD term on FIELD_SERVER_ENDPOINT with the whole input. It also adds a second SHOULD term on FIELD_SERVER_IP with the part before the colon. Because either clause is enough to match, the IP clause pulls in every server sharing that address, so the port is effectively ignored. Where the document is built, the Address branch splits Address on ':' for the IP term. I still need to check what, if anything, writes endpoint terms today. I suspect nothing does, which would mean the IP clause is the only one that ever matches. My plan is to drop the IP clause from the ip:port path and keep the bare-IP path as it is.

I also want to index unanalysed FIELD_SERVER_ENDPOINT terms for both server.Address (the query endpoint) and server.Server.GameAddress, so that typing either port hits. I need to confirm that GameAddress is never null or empty whenever Address is set, because StringField would fail on a null value. Tests should cover three cases on servers sharing an IP: the game port finds only its own server, the query port finds only its own server, and the bare IP still returns both.